The test app starts with no saved device on the phone, so the head test that checks the device list for a saved device has nothing to find. The emulated "Setup mode" network also has an empty password. The test environment should begin with one known saved device, with a stable id and name that tests can share. The setup network should carry a password.

Today the module initializer in TestProgram only sets environment variables: the temp folder paths, the secure storage file, and the Android files and external dirs. It also sets two Wi-Fi networks, "Home" with homepass1 and "Setup mode" with an empty password, and makes "Home" the current one. Nothing puts a device on disk, so the device list starts empty. SavedDeviceIsInTheDeviceList compares against Phone.SavedDeviceId and Phone.SavedDeviceName. It should instead use values owned by the program that writes the fixture, so I will add public constants to TestProgram and have the test refer to those. I will also give "Setup mode" the password 11111111 so the emulated network is not open.

To seed the device, I will create the files directory and write an ini file named after the id. Its keys are Name, Id, DevicePWD, Ip, Group, DeviceType, UpdateType, InAccountAdded and IsSelected. The format and key names are probably what the app's device store reads, but I still need to check that against the store. The directory may not exist yet, so it has to be created first. This must happen in the module initializer, before launch, so the app finds the file at startup. The test should pin down that the list contains an item whose id and name both match the constants.